Code that checks the result of LifeEventsManager.ExtractEventFrom has to spell out the long nested name LifeEventsManager.LifeEventErrorCode.LifeEventsFound. The result codes should be a short, standalone type with clear value names. Every FSM state that compares against the "events found" result should use the new form.

Right now this state calls ExtractEventFrom twice, once for the Story extractor and once for PluginTutorial. Each result is compared to LifeEventsManager.LifeEventErrorCode.LifeEventsFound. When the result matches, the state adds the array length to pendingEventsCount and passes the array to BeginEvents. The result enum is being moved out of LifeEventsManager into a top-level type, LifeEventsError, and the "found" value is renamed to Available. That breaks both comparisons here, so they need to point at LifeEventsError.Available. The condition logic and the branch bodies stay as they are.

Another FSM state's ShowEvents makes the same Story comparison and needs the same update. Other callers of ExtractEventFrom, and any switch over the old enum, probably need a project-wide search too. I'm keeping the old nested name out of this. An alias would leave two spellings for the same result, and the value name alone reads clearly at every call site.

The check is that the build succeeds. A test should confirm that a found Story or tutorial event still raises pendingEventsCount and starts the events.